In FilterToolbar's card filtering, the local that records whether a card is still undiscovered is called just `flag`. That makes the active-filter check hard to read. It should have a name that says what it means, and filtering behaviour must stay exactly as it is.

The method asks the metagame save whether the card's data ID has been discovered and stores the negation in `flag`. It then walks `filterUIs`. For each active filter, it rejects the card if `flag` is set and the filter doesn't apply to undiscovered cards, or if `FilterCard` fails. The comments already explain this in words, but the condition itself reads `flag && !appliesToUndiscoveredCards`, and you have to look back to see what `flag` is. Renaming it to `isUndiscovered` makes the condition read the way the comment does.

This is purely a rename, so the evaluation order, the null check on `filterUIs` and the return paths all stay as they are. No test should change outcome. A test covering an undiscovered card against an active filter with `appliesToUndiscoveredCards` set both ways would confirm that. In the same pass I'm renaming the vague `component` and `num` locals in OptionsFilterUI.